Every time a screenshot is tweeted, the Texture2D built from the image file stays in memory. The album code has the same kind of leak after PNG encoding. Repeated sharing slowly uses up texture memory, so textures that are only needed briefly should be freed once they are done.

In the tweet coroutine, when the file at filePath exists, I read its bytes and assign a fresh new Texture2D(2, 2) to tex. LoadImage then resizes it. Whatever tex held before is simply overwritten. Unity textures are native objects that garbage collection does not free, so that old texture leaks. The new one leaks too, because nothing releases it after API.UploadImage finishes. The fix is to Destroy the old tex right before the reassignment, and Destroy the new one after yield return cd.coroutine, once the upload has consumed it. Destroying earlier would pull the texture out from under the upload coroutine.

Calling Destroy on a null tex on the first pass probably just logs nothing harmful, but I should confirm tex's initial value. In the album code, the temporary texture is freed right after EncodeToPNG, since only byteArray is used afterwards. A test should post twice and check that the texture count does not grow.